Several locals in GunController have unclear names. The panel lookup in BulletCamera is called garPanel even though it is the "GamePanel" object. The two volume coroutines use a counter named _tweakable_. A reader has to work out what each one holds. These should be renamed to say what they are, with behaviour left exactly as it is. This is part of a wider naming cleanup across the scripts.

In BulletCamera I find the "GamePanel" object, take its dfPanel, and toggle IsEnabled and IsVisible on it and on MainController.Instance.GameGUNGUI. The local holding that panel is called garPanel, which does not match the object's name. I'll call it gamePanel. In the two coroutines, a float named _tweakable_ drives RotateEmiter.volume. The first starts at 1 and drops 0.15 each frame while the value is at least 0. The second starts at 0 and rises 0.15 each frame while it is below 1. The name says nothing about its role, so volume fits. The comments already describe the sequences: 1 down to 0.1, and 0 up to 0.9. Those stay accurate.

This is a rename only. Both names are locals, so nothing outside these methods depends on them, and I can skip wrappers and any broader rework. I'm keeping the method names, the comparisons, the step size and the start values unchanged, so the frame-by-frame volume values stay identical. The same kind of cleanup is happening in the other controllers: `i` fields used as a counter and a waypoint index, a `hui` GUI root, and `x`/`f` temporaries. A quick check is enough: compile, then confirm the fades and the panel toggling still behave as before.